In the branch that loads CourseExtensions from the local course folder, the collection of course files sits in a variable named `temp`. The name says nothing about what it holds, and that makes the lookup harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When T is CourseExtensions, the method calls GetFilesByPath(_courseFolder) and stores the result in `temp`. It then picks the first entry whose Name contains CourseExtension and, if one is found, reads it with JsonHelper.GetModelFromJsonFile<CourseExtensions>. The lookup goes by substring, as the existing comment notes, so any file whose name contains that text matches. The only problem here is readability: `temp` reads like a throwaway. I'm renaming it to `courseFiles`, which says what it holds and echoes _courseFolder.

I'm keeping this a pure rename. I could tighten the substring match into an exact path lookup, but that would change which files match, and that is not what I'm after. The variable is local to this block, so nothing else needs to change. A test would only need to confirm that the existing behaviour holds: the same file is found and deserialized, and no file means no extension.